Halting Tobor is permanent: after `Halt`, later orders to go to a position or an item do nothing, so a script cannot stop him and then send him somewhere else. A scroll whose golem throws while being made is not handled like a scroll that fails to compile. Tobor should stay asleep, stop, and drop that scroll too. Tests should cover both behaviours.

Today `GoToPosition` and `GoToItem` in ToborControler only call `SetDestination`. `Halt` leaves `navAgent.isStopped` true, so the new destination is stored but Tobor never moves. The current test `GoesToPositionsAndItemsUntilHalted` actually asserts this: after `Halt`, going back to `Vector3.zero` leaves him on the coin. I want each go-to call to clear `isStopped` first, so an explicit order always overrides an earlier halt. I'll rewrite the test to halt before the first move and check he stays at zero. Then he should reach (0,0,1), and after another halt still reach the coin. That pins down both directions.

For failing scrolls, the exception caught around `localEngine.Execute` is only logged, so Tobor keeps his scroll and stays "running". I'll call `ShutDown()` in that catch. I expect that halts him and drops the scroll, the same as the existing "(" case, though the shutdown path still needs a look. There is a catch: `awoken = true` is set at the end of the wake-up method, after the script has run. A shutdown raised while the script runs would be overwritten, and Tobor would look awake. So I'll set `awoken` before the script executes. The failing-scroll test becomes a theory over "(" and "1/0". It asserts `tobor.awoken` is false alongside the stopped agent, the null `currentScroll`, and the scroll lying one unit forward.